When the scene language changes, control buttons keep the type and style that the previous language's texts set on them. For example, if the first language marks the "map" button as a quiz-game button, it stays a quiz button and stays hidden after switching to a language that only gives "map" a plain caption. Each language's overrides should apply only while that language is active. Without them, a button should return to the type and style it was loaded with from the scene data. Otherwise buttons go missing or look wrong after a language switch.

Today `UpdateButton` in `kControlButtons` first reapplies visibility from `sourceData`, the button's loaded definition. It then looks up the button's entry under "controlButtons" in the active language's service texts. A string entry becomes the caption. An object entry is treated as a set of overrides: it calls `UpdateType`, `UpdateStyle` and `UpdateVisible` with it and takes its "text" as the caption. If there is no entry, or the entry is a plain string, type and style are never touched. Whatever an earlier language applied just stays.

That is the bug. I reproduce it like this: the first language gives "map" an object with style "quizgame", and settings have exercise off, so only "Walk" is drawn. When I switch to a language whose entry for "map" is just a string, the button should be a globe button again and be drawn with the new caption. Instead it keeps the quiz style.

I see two ways to fix it. One is to snapshot each button's loaded type and style and restore the snapshot before applying a language. The other is to always call `UpdateType` and `UpdateStyle`, passing an empty JSON object when the language has no object entry. I intend the second. It keeps one code path for "language has overrides" and "language has none", and it adds no stored state. It does depend on those two methods falling back to the loaded values when a key is missing from the object they get. I still need to check that they really do, rather than leaving the current value alone. If they don't, the snapshot approach is the fallback.

I also want to change the order of the calls. Type and style get settled first. Then visibility comes from the source data, and after that from the overrides. Applying visibility last means the language can still decide visibility. It probably also matters because visibility rules can depend on the final style, as the quiz rule does. The caption logic keeps its priority: a string entry wins, then the overrides' "text", then the triple-dots default. Because the recursion into `popupButtons` stays at the end, popup children get the same reset. The cases I need to cover are no language loaded, no entry for the button, a string entry, and an object entry without a "text" key. All of them should end with a button that reflects only the current language.

The test I'm adding loads a scene whose texts override "map" with style "quizgame". It first checks that only "Walk" is drawn. Then it appends a new language, "he", to `internalFiles`, whose "map" entry is a plain Hebrew string, and switches with `SetLanguage`. After a few frames it asserts that the "map" style is `ControlButtonStyle.Globe` again and that the drawn captions are the right-to-left rendering of that string.

In the same test class I'm also adding broader coverage that pins down current behaviour nearby. It checks that a missing caption hides a button but not an image, and that a language-given style falls under the quiz rule. It checks that the related style always toggles and leaves the current button unchanged, and that clicking a popup button makes it current, lights its parent and notifies listeners through `OnControlButtonClick`. It also checks that the joystick releases a finger that drifts away and ignores touches while a page is open.